The category and data-type master tests check only the completion dialogs ("…しました。"). They never check that the user is asked to confirm before adding, updating or deleting. A missing or wrongly worded confirmation prompt would go unnoticed. The tests should pin the full dialog sequence.

Today the master tests filter `_messages` down to the entries ending in "しました。" and compare only those. The confirmation prompts the screens show before each action are dropped by that filter. The forms could stop asking for confirmation, or ask with the wrong name, and both tests would still pass. Widening the filter to also match "ですか？" would still hide any unexpected extra dialog. So I compare the whole `_messages` list as an exact, ordered sequence instead.

For categories, the expected list pairs each completion with the prompt before it. The prompt for registering uses 分類=「旅行」 and the one for updating uses 分類=「家族旅行」, which is the new name. The delete prompt says 分類名=「家族旅行」, with a different label. I take that wording as it stands and do not normalise it. For data types, the prompts name データ種類=「写真集」 for both registration and deletion. Because the match is exact, any stray message now fails the test. The reply stub probably answers Yes to these prompts, since the deletions still take effect.